The text state dump used to observe the game is missing things. It should list bubble, explosion and lightning objects with their positions. It should also report the HUD clock's colour and scale once a time alert has changed them from normal. That way tests and tools can see these effects without inspecting the scene.

Today the scene builder sets the HUD "Clock" text to an inline yellow, new Color(1, 0.81960785f, 0), and that value exists nowhere else. The state dump in Host needs to know what "normal" looks like, so it can report the clock only when the colour or scale has moved away from it. Copying the literal into Host would let the two drift apart. So I am making the colour a public static readonly field on Scenes, clockColor, and using it both at creation and in the comparison. It can't be const because Color is a struct.

In Host, the clock line is reported when the colour differs from clockColor or when localScale is not Vector3.one. It prints the colour with two decimals using invariant culture, plus scale.x, which is probably fine if the scaling is uniform. The GameObject.Find("Clock") lookup sits inside the block that only runs when there is a player. I still need to check that the clock always exists there.

A test should pin down two things. In the normal state, no clock line appears. After an alert, the line appears with the values expected.